When a panel reacts to a failed device transaction itself, such as the internal self-test or the current-calibration wizard, the user sees no error message. A device that stops answering or refuses a write goes unreported. Whenever the error dialog is enabled, the failure should be shown to the user.

Today the error path shows the message box only when m_ShowErrorDlg is set, AppEnvironment exists, and no one has subscribed to CommTransactionsFinishedWithError. Any panel that handles that event, for example to keep a wizard on its first step or to stop a test, therefore silences the message as a side effect. That is how a lost connection during the self-test, or a write refused because of write protection, ends with no feedback. I am dropping the subscriber check so that ShowErrorDlg alone decides, and I am correcting its summary to match. I prefer this to having each handling panel show the message itself, which would duplicate the translation and text building. A panel that really wants silence can still set ShowErrorDlg to False.

Panels that already show their own message in the handler would now show two, so each subscriber still needs a look. The text still falls back to RESP_NoConnection when a_args is Nothing. Tests should check two things. First, a disconnect during the self-test produces a message ending in "No answer from the device", and the panel can still be closed. Second, a write-protected calibration reports "In write protect mode" and stays at State 0.